The context menu of the sanitary object list in the sanitary browser does almost nothing yet. Copy, Cut, Paste, Delete, Properties, setting the mounting height, setting the object type and removing an object from the current product type are either inert or not enabled correctly for the selection. Users need these to maintain Drametro sanitary databases from the browser, with every edit written back to the database. Separately, a newly created article is tagged with an object type that does not seem to match other articles. It should get the same type as other articles.

When the browser creates a new article it builds the foreign key and the SceneObject with VarObjectType.DrametroObject. Both carry the type and have to agree. As far as I can tell, the other articles the lists work with are of type AS. I'll switch both places to VarObjectType.AS together. I should still check whether anything else filters on the type, so that new objects show up next to existing ones.

The menu items already exist as fields (m_menuItemCopy, m_menuItemCutObjects, m_menuItemPaste, m_menuItemDelete, m_menuItemProperties, m_menuItemSetMountingData, m_menuItemSetObjecttType, m_menuItemDeleteObjectFromProductType). What's missing is the behaviour behind them. Everything starts from the list view's selected ISanitary objects. Most actions need the underlying DrametroObject, so I'll map through GetDrametroObjectData()?.DrametroObject and drop nulls. Non-Drametro entries in the selection are then simply skipped instead of throwing. Copy and cut fill the static copied and cut lists, and each clears the other so there is never a mixed clipboard. Whenever the menu opens, I recompute which items are enabled. Selection-based items need a non-empty selection. Paste needs either list to be non-empty. "Remove from product type" is only visible when the current product type is a DrametroProductType. Paste itself will need to put scene objects back into the database root's SceneObjects list, because RemoveDrametroObject takes them out there. I'll add a small helper that adds an object there only if it isn't already present.

Every editing action checks SanitaryHelpers.IsSanitaryEditBlocked and returns early when editing is blocked; all but "remove from product type" also return early on an empty selection, and those with a dialog return early when it is cancelled.

Properties reuses DrametroObjectPropertiesEditForm on the first selected object. It then pushes its change tracker back through the existing DrametroDbService update methods:
- the GeoObject
- the modified Baugruppes, skipping nulls
- geometries
- materials together with their definitions
- geo variations

After that it calls SaveAll and reloads the list. I'd rather do this than save the whole object, because the tracker already knows exactly what was touched.

Delete asks for confirmation with "Delete the selected objects?". It passes only selected objects that have Drametro data to RemoveSanitaryObjects, and saves when the current database is a DrametroDatabase.

"Remove from product type" is different from delete. The objects must stay in the database. So I'll unlink in both directions: take the SceneObject out of the product type's VarObject.SceneObjects and take the VarObject out of SceneObject.PGs. Then I update the VarObject and save. If no current database is set, I fall back to the product type's own database.

For the mounting height I'll build a small PritezaDialog inline with a NumericUpDown; a dedicated form seems like too much. GeoObject.Einbauhoehe is stored in metres but users think in millimetres. So I seed the field from the first object via MetersToMillimeters and divide by 1000 when writing it back to every selected object. The range is -100000 to 100000. A stored height converting outside that range would make the seeding fail, so that needs checking.

For the object type, free numeric entry invites typos. Instead the new selection form lists only the GeoObject.Type values that already occur in the database, taken from SanitaryDatabaseManager.GetObjects, and the chosen value is written to all selected objects. That form returns 0 when nothing is selected, which can happen on an empty list, so that path needs a look.

Tests should cover:
- new articles carry AS in both key and scene object
- menu enabling for empty versus non-empty selection and clipboard state
- copy and cut clearing each other
- delete actually removing from the database, while "remove from product type" leaves the object in the database but unlinked on both sides
- the millimetre-to-metre round trip
- that nothing is written when editing is blocked